The report window crashes when someone types into the hour, minute or second boxes for the From/To range. A letter, a value like 25 or 61, a negative number, or a very large number throws and takes the window down. Picking a date while a time box is blank crashes it too. The window should ignore time input that isn't a valid time yet and keep the current results until the input is valid. Separately, the total and invoice-count labels can show stale figures after a reload. They should always reflect the latest load, including when it returns nothing.

Right now the From and To values are rebuilt from the six time text boxes in eight places: the two date-changed handlers and the six TextChanged handlers. Each place calls Convert.ToInt16 on the box text and passes the results straight into the DateTime constructor. Nothing protects these calls. Non-numeric text throws FormatException, a number too large for a short throws OverflowException, and a parsed value outside the valid hour, minute or second range makes the constructor throw ArgumentOutOfRangeException. The TextChanged handlers return early when any box is empty. The date handlers have no such check, so an empty box also reaches Convert.ToInt16 there and fails.

Because the TextChanged handlers run on every keystroke, a user in the middle of typing passes through invalid states all the time. Typing "2" then "5" in the hour box produces 25, which is enough to crash. I want invalid input to count as "not ready yet": leave dtFrom, dtTo and the grid alone, and return. I'll move the two constructions into one helper that returns a bool, catch exactly those three exception types, and have every caller return early on false. After a successful rebuild, the existing check that To is not before From still decides whether the grid reloads.

I'm choosing a helper over patching eight copies in place, because the duplicated code is the real maintenance problem and a fix applied to one copy would drift from the others. I'm also choosing not to show a message box. It would fire on every keystroke of an unfinished edit, and the handlers already treat an inverted range by silently keeping the old rows. Staying silent on bad input is consistent with that. I could have used short.TryParse, but it would still need range checks before the DateTime constructor. Catching the three specific exceptions keeps the current parsing behaviour and avoids a broad catch that would hide unrelated bugs.

There is one edge case in the helper. dtFrom is assigned before dtTo is built, so if only the To boxes are invalid, dtFrom already holds the new From time when the helper returns false. I think this is harmless. Both values are rebuilt from their own Year/Month/Day plus the boxes on every successful call, and no load runs on the false path. Negative values such as "-1" parse fine and are then rejected by the constructor, so they are covered as well. Empty boxes in the date handlers now give FormatException, which is caught, instead of crashing.

The label issue is separate. lblTotal and lblNoInvoice are set inside the same block that adds rows to reports. When that block is skipped, probably because the query returns no rows, the labels keep whatever they showed from the previous load. I'll move both assignments after that block, just before cnn.Close, so they always run. An empty load will then show a zero currency total and a count of 0. The formatting itself stays the same: the current culture's "C" on screen, with the printed total handled elsewhere.

A test should type letters, 24, 60, -1 and 99999 into each time box and confirm that nothing throws and the grid keeps its rows. It should blank a box and then change each date picker without a crash. It should confirm that a valid, non-inverted range still reloads and an inverted one does not. Finally, it should load a range with invoices and then a range with none, and check that the total and count labels drop to zero.